The support tool's screens queue station commands using bare numbers such as 5000, 4100, 6000, 2100, 9000, 0, and bases like 1000 and 2000 for parameter reads and writes. Nobody reading the code can tell what a line like "enqueue 5000, then 4100" asks the station to do without looking up the protocol. This makes the code hard to review and easy to get wrong when adding a new sequence. The command codes should be readable by name wherever they are queued or matched. The bytes sent to the stations must not change.

Today every command sequence in this form is written with literal codes. The usual preparation is 5000 with an argument of 0 or 1, then 4100 with 0, and sometimes 6000 with 0 after that. The time-monitor stop path queues 2100 with value 1 for every listed station. The open-level adjust, open, close and time-send paths all start with the same 5000/4100 pair. The comments next to them describe the sequence only by its numbers, so they say what is sent but not what it is for. The same codes appear in the timer, scan, parameter and response handling elsewhere. There, 0 is the connect check, 9000 the firmware version query, and 1000 and 2000 plus an index are parameter get and set.

I'm giving each code a name in a single enumeration inside Command: ConnectCheck, GetParameter, SetParameter, WriteFlash, CountStart, CorrectEnable, GetSlaveState and GetFirmwareVersion. Every call site then uses the name. Enqueue takes an int command, so each use is cast with (int). I'm not changing Enqueue's signature to take the enum. The motor commands are built as motor_addr plus MotorFrquency1000. The time-send command is 2016 plus the move index. Parameter reads and writes are a base plus an index. None of these are fixed members, so Enqueue has to keep taking an int. The cast is noisy, but it keeps one signature for both kinds of caller.

An enum is a better fit than scattering const ints in each form. The codes are shared across several partial-class files, and the timeout handler and the receive handler compare against and subtract them. Keeping them in one type next to Command means the sender and the receiver read from the same definition. The parameter paths need arithmetic on the base. For example, queue_data.command - (int)Command.ID.GetParameter picks the parameter slot, and SetParameter plus i builds a write code. So GetParameter and SetParameter must sit at exactly 1000 and 2000, with no gaps or overlaps that the offsets could run into.

The main risk is a silent value change. Each enum member has to equal the literal it replaces exactly: ConnectCheck 0, GetParameter 1000, SetParameter 2000, WriteFlash 2100, CountStart 4100, CorrectEnable 5000, GetSlaveState 6000, GetFirmwareVersion 9000. The firmware decides behaviour on these numbers. The timeout path only treats an unanswered ConnectCheck as "not connected". Every other timeout counts as an outage, so a wrong value there would change scan behaviour. The argument values also stay as they are: 0 or 1 for CorrectEnable depending on the tab or the feature, 1 for WriteFlash on time-monitor stop, and 0 for WriteFlash after a parameter batch.

Some things are not part of this pass. The comments still refer to the numeric codes, and that is acceptable, since the number is the protocol fact. The 2016-based time-send code and the motor address arithmetic stay numeric for now. They probably deserve names later, but that needs checking against how the receive side decodes them. Any remaining raw comparisons in response dispatch, such as checks that a command falls in the 1000 or 2000 range, still need a look so the sender and the receiver stay consistent.

A test should pin each enum member to its integer value, so a future renumbering fails loudly. It should also capture the sequence of (station, command, value) tuples that a feature enqueues, such as start time monitoring, start correct monitoring, stop, and open-level open and close. It should check that the sequence is identical to the old literal sequence. A round trip through GetParameter plus an index and back through the subtraction should land on the same parameter slot.